After browsing for a file or folder, the path combo boxes (including the DSP one) sometimes keep showing the old text instead of the chosen path. The selected tab is also not remembered across a close and reopen. Both should reliably reflect the user's last choice.

When a path is picked, each handler inserts it at index 0 of the combo box's items and sets SelectedIndex to 0. It then relies on that to update the visible text. That probably fails when the index is already 0 or the combo is editable, so Text stays stale. Later code reads that text, for example InitProgramPath after the first handler. I will set Text explicitly to the chosen path right after SelectedIndex in all three places: fileName2, array[0] and selectedPath for comboBox_DSP. This is simpler than changing the combo style or reordering the insert logic.

The tab problem is separate. When the profile loads, the tab index goes into tabControl.SelectedIndex but not into m_iTabID. On save, the "Tab" value comes from m_iTabID, so a stale value is probably written back. I will assign both in the same statement. The test should close and reopen the form and check that tabControl's SelectedIndex is still 2.